The settings form's using block carries stale imports: an AcTools import and an Element alias pointing into ZenveFen.ElementUtils, which overrides the Element type from the imported Autodesk.Revit.DB namespace. The form also relies on types from the Forms.VM namespace. The imports should match what the form actually uses, so names resolve plainly and the file builds cleanly.

Right now the form imports both Autodesk.Revit.DB and the alias Element = ZenveFen.ElementUtils.Element. An alias wins over a namespace import, so every bare Element in this file binds to the ElementUtils one rather than Revit's. That is confusing, and it works against the helpers in ZenveFen.ElementUtils, which are written against an Element parameter, with GetAllLowestLevelSubcomonents becoming an extension on List<Element> and a GetElementVolume extension joining it. I drop the alias so that Element resolves through the imported namespaces, probably to Revit's type. The AcTools import looks unused, so I remove it, and I import Forms.VM for the view-model types the form needs. Other files get the same trimming of dead usings.

I still need to check every Element use in this file after the alias is gone, in case another imported namespace also declares an Element and makes the name ambiguous. I also need to confirm nothing here still needs a type from AcTools. A clean build of the project is the real test.